The Pro-upgrade test in our UI test suite doesn't test what a user does. It calls BuyCommand, RestoreCommand and PracticeButtonTouchCommand on the view models directly. Broken bindings, a missing button or a list row wired to the wrong product would all still pass. It also only checks that one purchase request happened, not which product was requested. Going back from the Pro page to the staff tab can be flaky too. The test should tap the product row, the restore button and the Practice button the way a user would, and stay reliable.

Today the upgrade test reaches into ProAccountViewModel and IntervalsSettingsViewModel and executes commands. It buys with pro.BuyCommand.Execute(yearly) and waits for the "unable_to_process_purchase" toast. Then it calls RestoreCommand and waits for PurchaseRequests.Count to reach 1. The second round records a store purchase and runs BuyCommand again until IsPro turns true. OpenIntervalsSettings presses the practice MainMenuButton but returns the settings view model, so the callers fire PracticeButtonTouchCommand themselves. None of this covers the XAML: the ListView row-tap wiring, the restore button's binding, or the Practice GameButton. The other test files are moving the same way, towards Press, PressText and TapBack on real controls, so this file should match.

I'll tap the products ListView with NotifyRowTapped at the index of the yearly product. After the failure toast I'll assert that PurchaseRequests equals exactly the yearly id. That holds the row tap to the right product as well as to a single request, and the count check never tied it to a product. The second round should go through the restore_purchases button by clicking it, not by buying again. I'll add a comment saying restore finds the purchase the store now holds, so that the purpose of that step is clear. I'll leave how the store fake decides anything out of the test's assertions. It only needs IsPro to become true.

OpenIntervalsSettings will return the IntervalsSettingsPage so callers can find the Practice control on it. A small PressPractice helper will press the single GameButton whose text is AppResources.PracticeLabel. The other test file uses the same lookup for the custom chord and scale settings. There is a timing issue when coming back from the Pro page: the tab may still be rebuilding its buttons. So I'll wait for a practiceGameButton to appear before pressing it. I'll use One, not First, so that a duplicated or missing button fails loudly and doesn't get picked silently.

The test should then fix three things. Only the tapped product is requested. IsPro stays false after the failed purchase. After a restore, pressing Practice lands on IntervalsGamePage. ClearForTest still runs at the end so that the store fake's state doesn't leak into other tests.